Several Alderel and Mda forms set their SOLRIFEN user controls' edit mode and validation type with a mix of old, overlapping values, such as ReadAddWrite, AddModify, All, Normal, Datetime, Date, LetterDigit and Text. Query fields like the VIN box, the date range pickers, the in/out radio option and the driver selector should be editable whatever mode the form is in. Date pickers should validate the same way on every screen. This form, which reads cards and filters vehicles by pre-area date, needs to use the consolidated settings too, so that it builds and behaves the same as its sibling forms.

This form's initialisation code wires up five library controls, and each one names a specific edit mode. tb_vin, dt_from, dt_to, rdoInOutOption and qsDriver all use ControlEditMode.ReadAddWrite. The two date pickers validate as ValidType.Datetime, while the radio group and the driver quick-select both validate as ValidType.LetterDigit. The sibling forms do the same job with different names: AddModify in one, All in another, and Normal or Text in the Mda form. Each of these settings only means "this filter control is editable" or "validate this as a date", so the differences are an accident of history, not a design choice.

We are moving every form to one vocabulary. For edit mode that is AnyEdit. For validation it is DateTimeValidate for date pickers and DefaultValidate for everything else. If this form keeps the old names, it will probably fail to compile or to open in the designer once the enums are tidied up. I also want the driver selector here to behave exactly like the qsDriver on the other Alderel screen, which is moving from AddModify to AnyEdit.

I could keep the old member names as aliases inside the control library so that forms like this one need no edits. I would rather not. It would preserve the ambiguity we are trying to remove, and the next person to set up a control in the designer would again face several near-identical choices. Editing the initialisation values directly is also sturdier than re-saving through the designer. If an enum member the designer expects has already gone, the form may not load there at all.

Some mappings need care. dt_from and dt_to use the custom format "yyyy-MM-dd HH:mm", so they carry a time part. Moving from Datetime to DateTimeValidate keeps that intent. On the other forms, dtBegin and dtEnd move from Date to the same DateTimeValidate. I should still check that the shared validator accepts values with a time component. Otherwise the HH:mm part here may be rejected.

The LetterDigit cases are less clear. On rdoInOutOption, a letter-and-digit rule on a radio group probably never did anything useful, so DefaultValidate is the honest setting. On qsDriver, dropping LetterDigit could loosen the check on driver input. I need to confirm that the selector picks from a lookup list rather than free text, and that no save path depended on that rule. Code-behind in this form, and anywhere else, that compares EditMode or switches on validType with the old members also needs a look. So do any resource or settings files that store these values by name.

A test should show that this form builds and opens in the designer with the new values. In add, modify and view modes, the VIN box, both date pickers, the in/out radio group and the driver selector should all stay editable. A date range with an hour and minute should pass validation, and an invalid or empty date should still be flagged as before. The driver lookup should still resolve a selected driver and report errors through the control, since IsShowError is still true. Finally, a search across the whole solution should find no remaining use of the retired edit-mode or validation names.